The project no longer builds because CoreDbContext and the InitialMinimalCoreSchema migration are each defined in several files, with conflicting constructors, repeated attributes and competing Up/Down and OnModelCreating overrides. It needs one context and one migration that still create and drop the whole schema.

Today this migration file carries the [DbContext] and [Migration("20260407190507_InitialMinimalCoreSchema")] attributes and its own Up and Down. Other files declare the same class, one of them with the same attributes, and their own Up or Down: one creates the "grants" table, another drops "configuration_entries" and more. CoreDbContext has the same problem, with several full class definitions each holding a constructor and an OnModelCreating override. Merging them all into one file would make a very large file. I would rather make each part partial. The extra migration parts become private static helpers, CreateGrants and DropCoreTables, and this file's Up and Down call them. The context parts likewise become Configure* helpers.

The attributes must be attached exactly once across the partial parts, or EF will not discover the migration. I still need to check which part keeps them. Order also matters. Up now runs CreateGrants before "tenants" is created, so I need to confirm grants has no foreign key to tenants. Down runs DropCoreTables before dropping "secret_entries", so any dependents have to be dropped first. A test should build the project, list exactly one migration, and apply Up and then Down against Postgres without errors.